The bot's target-picking code in BotControl takes its bounds along the world's z axis from WORLD_HEIGHT but stores them in variables called yleft and yright. The names suggest the vertical axis and a left/right direction, which is wrong on both counts. The variables should be renamed so the code reads correctly, with behaviour left exactly as it is.

When BotControl picks a new target, it takes the centre point cp and the world dimensions WORLD_WIDTH and WORLD_HEIGHT. It draws x from a Gaussian range between xleft and xright. It draws z from a range between cp.z minus and plus half of WORLD_HEIGHT. The target vector then uses the hole's own y. So the second pair of bounds is really a z span, but it is named yleft and yright. That is misleading in a 3D scene where y is height, and "left/right" makes no sense along depth. Anyone reading it could think the vertical coordinate is being randomised.

I'll rename the pair to zdown and zup and pass them to NextGaussianRange for zp. The arithmetic stays identical, so the target position is unchanged. The variables are local, so nothing else needs updating. I don't think a new test is needed. At most, an existing check that the target lies within cp ± half the world extent should still pass.